When a build is auto-loaded at run start, it wipes whatever is already in the item queues, including entries the player queued by hand. The auto-loaded build should be added on top of the existing queues, so nothing the player set up beforehand is lost.

Today `QueueManager.Apply` always calls `ClearAll()` before it walks `build.Queues`. That is right for an explicit Load from the UI. But the run-start path also calls `Apply(auto)` for the build marked by `GetAutoLoadBuild()`, and there the clear silently drops the player's existing entries. I'm giving `Apply` a `replace` parameter that defaults to true. Manual loads and other callers keep clearing, and the auto-load path passes false so the build is merged in. I prefer this to a separate merge method because the resolution and missing-count logic stays in one place.

The tests should pin down both behaviours. In the auto-load test, the Tier3 queue should hold the build's two items, and the pre-existing "Sharp Lens*1" entry in Tier1 should survive. In the manual Load test, after the unknown item is skipped, Tier1 should read exactly "Sharp Lens*1", which shows the replace path still works.